In multiplayer, a wood or steel block that touches the farmer is broken on every client that sees the collision. Each client spawns its own material, so one block can drop material several times. A block should break and drop its material exactly once.

Right now OnTriggerEnter only checks that the collider is tagged "wood" or "steel" and sits on layer 7. If so, it calls SpawnWood or SpawnSteel with the block and then PhotonNetwork.Destroy. Every client runs its own trigger. When both players see the same block hit the farmer, each of them spawns material, so the drop is duplicated. The Destroy call from a client that does not own the block is probably not valid either.

I'll gate both branches on the block's PhotonView.IsMine, so only the owner's client breaks it. That also lines up with MaterialHealth, which now lets only the owner set health. I'm not choosing the master client or the farmer's own view, because the block's owner is the one entitled to destroy it. This assumes every block on layer 7 with these tags carries a PhotonView; I should confirm that, since GetComponent would return null otherwise. The test should give a wood block's ownership to another player, move the block into the farmer, and check that the block is still there and no WoodMaterial(Clone) was spawned.